The shared test world is too thin for the receipt and quality-check lookups. Its product has no unit of stock, its batch has no expiry date, neither storage location is a freezer, its receipt carries no transport mode or transaction detail, and no stock has ever moved between locations. As a result, the receipt and quality tests build their own separate setup just to get rows back. I want the shared world itself to hold a fully described stock movement history, so those lookups can run against it and the duplicate fixture can go. Stock figures that other tests rely on should stay consistent.

Right now the world's constructor seeds a study, a product whose only type is 'Kit', a batch 'B-1' with no expiry, and two plain storage locations, 'Store A' and 'Store B'. It then builds a single "Receipt" transaction inline. It swaps the from/to locations on a DTO so that 10 units land in the from-location, inserts the header and the details, and records the transaction number. It never writes the transaction detail row, and it never sets a transport mode. Several repository lookups probably join through these missing pieces: unit of stock, expiry date, freezer flag on the storage type, and transaction detail. Against this world they come back empty.

The receipt test class shows what those lookups need, because it seeds all of it itself. It adds a unit of stock 'Vial', a batch with an expiry of '2027-06-30', a second location tied to a storage type with cFreezerFlag 'Y', and a private Move helper that sets vTransportMode to "Air". Rather than keep two fixtures, I'm moving that richness into the world. The product insert gains a unit-of-stock CTE next to the product-type one. The batch gets the expiry date. 'Store B' gets a freezer storage type. I also set Values["vTransportMode"] to "Air" and Values["vBatchLotNo"] to "B-1". Dto probably fills DTO properties from Values by name, so transport mode reaches every receipt DTO, and the batch-lot number becomes available to lookups that take it as an argument.

Next, the inline receipt code becomes a public Move(type, from, to, qty) on the world, modelled on the test's helper, with 0 meaning "no location". It takes a DTO from Dto, sets the type, locations and quantity, inserts the header, then calls InsertProductTransactionDtlRepo before InsertPmsProductReceiptDetailsMaster, and returns the transaction number. The order matters because the detail calls need nTransactionNo set from the header insert. Making Move public lets tests add their own movements instead of copying the plumbing. I'm not keeping the old field swap, because explicit from/to parameters are clearer than rewriting the DTO after it is built.

With Move available, the world records the receipt of 10 into 'Store A' and keeps that transaction number in Values["nTransactionNo"], since audit lookups key on it. It then adds a "QA release" of 4 from 'Store A' to the freezer 'Store B'. That gives the quality-movement, from/to storage and freezer lookups something real to find.

The edge case is the stock arithmetic. After the release, 'Store A' probably holds 6 rather than 10. The stock-check test that expected "Y" at 10 and "N" at 11 has to move to 6 and 7. Insert_ProductKitDataAfterGRN still reports "10" for the receipt in that test, so I'm leaving that expectation alone. Anything else that sums stock at the from-location still needs a look. The insert order is also fixed: the freezer storage type must exist before 'Store B' refers to it, and the receipt must exist before the release draws on it.

The receipt test class then drops its constructor and Move and uses World.Instance.Value. It becomes a theory over each PmsProductReceiptMasterRepo and PmsQualityCheckMasterRepo lookup, pulling arguments such as vWorkSpaceID, nProductNo and nTransactionNo from the world. Those cases should pin down that every lookup returns the world's rows. The adjusted stock check should pin down that the release really reduced stock at the source.